Merging a calibration file into a firmware file with the Merging Files choice breaks when both files begin with an S0 header record, which ordinary S-record files do. The merge should work for such files. The calibration record at an address should replace the firmware record at that address, and the rest of the firmware should stay intact, so users can load calibrated firmware without editing the files by hand.

In the merge loop, each firmware line and calibration line is split on SRECStreamReader.OUTPUT_DELIMITER. When the first fields match (fir[0] == cal[0]), the merged line is built as cal[0] plus the delimiter plus cal[1]. That assumes every calibration entry has a second field. An S0 header probably comes out of the reader as a single field, so cal[1] is out of range. Because both files share the same header, that header is the first match the loop hits, and the merge fails before it reaches any data. The smallest fix is to use cal[1] only when cal.Length > 1 and otherwise emit cal[0] alone. I am choosing this over skipping the header, because skipping could drop it from the merged output. Real data records keep their full form, and the existing rule that the final calibration entry is never substituted stays as it is.

In the test I write a firmware file with two S2 records and an S8, plus a calibration file with one S2 record at 0xC04004 and an S8. Both start with the same S0. ParseSRECFile is not public, so I call it through reflection with both paths. Then I check that MemoryBlock.Consolidate gives one block whose last two bytes come from the calibration file and whose first four bytes come from the firmware.